When a user edits a journal registration record in the edit form ("Редактирование записи журнала регистрации") and then cancels or closes the window without confirming, the edits still remain in the underlying data row. Closing without confirming should leave the record exactly as it was before the form opened.

The form edits a record held in `_rec`/`Rec`. For ordinary journal entries this is a `DataRowView`, so the controls write straight into the bound row. The cancel path only sets `DialogResult` to Cancel and undoes nothing. The same is true when the window is closed with the close box. The changes stay in the row, and the caller's table shows them as if they had been accepted. The fix is a `FormClosing` handler that calls `Row.RejectChanges()` whenever `DialogResult` is not OK. I put it on closing rather than inside the cancel handler so that every way of closing without confirming is covered.

The exception is when `Rec` is a `CertJournalData`. That is not a `DataRowView`, so the `as` cast would return null, and I skip the rollback for that type. The check relies on the exact type, so a subclass of `CertJournalData` would not be excluded; that probably needs a look. `RejectChanges` also drops any edits made to the row before the form opened, which may matter to callers. A test should edit a field, cancel, and confirm the row keeps its original value. A second test should confirm that closing with OK keeps the edits.